On devices whose locale writes decimals with a comma, such as German, the game misreads the decimal numbers in its data tables. These include dice attack speeds, skill values and chest drop chances. The tables always use a point, so the values should read the same whatever the device's locale.

Today every float read from table text goes through float.Parse with no culture. That means it uses the current culture. Examples are the float fields in ExcelData's reflection loader, MyTools' parameter splitting and ToFloat, BossInfo's skill data, and the chest probabilities in TreasureChestInfoController. Under de-DE, "0.5" does not parse as one half. It may throw or come out as a much larger number, depending on how the group separator is handled. The fix is to pass CultureInfo.InvariantCulture at each parse site. Changing the thread's culture at startup would be global and would also affect UI formatting. Other float.Parse calls elsewhere in the project probably need the same treatment and still need a look.

The test sets CurrentCulture to de-DE and restores it in a finally block, so other tests are unaffected. It loads the dice table through TabularDataMng.GetDsiceDasics and checks two things. One is a plain float field, attack_speed of id 1005, which should equal 0.5. The other is a split parameter list, the first GetSkill value of id 1004, which should equal 0.1. Together they cover both the reflection loader path and the MyTools path.